Two faults show up in the badge and highlight behaviour. When a delayed highlight refresh is asked for a second time after the first one has run, it does not reliably fire again, so later changes never reach the badges. And when the host starts afresh, with no tab yet seen in the process, a ribbon with no active tab should not cause an error. Likewise, the tab that is active at start should still animate when persistent animations are on. Both need tests that keep them fixed.

Repeated calls to `Highlight.RefreshHighlightsDelayed` should each end in a `HighlightRefreshed` event. The probable cause is a pending flag or timer that is not re-armed once the first refresh has fired, so the second request is dropped. To pin this down I make two requests of 10 each, run the dispatcher for 300 after each one, and count the raised events. The count must be exactly 2. One event would show the second request being swallowed; more than two would show stray refreshes.

The start-up path is harder to reach. `BadgeAnimationsManager` keeps its visited tabs in a static field `visitedTabs`, and it probably loads that field lazily from the stored update state. A fresh process is simulated by setting the field back to null through reflection. I wrap this in a small helper and do not add a public reset, so the manager's surface stays as it is. First I record "Insert" as visited and terminate and restart the plugin. Then I clear the field, set `ComponentManager.Ribbon.ActiveTab` to null, and call `BeginAnimations` and `EndAnimations`. Nothing may throw, and `IsTabVisited("Insert")` must still come back from the stored state.

Next I clear the field again, make `home` the active tab, and turn persistent animations on. With those in place, `BeginTabAnimations("Home")` must return true. The test then turns persistent animations off again, so it leaves nothing behind for the other tests. The production fixes for both cases still need a look where they live.